UI and message code looks up localized strings from the StrDicField table by raw integer IDs such as 700, 684, 690, 689 and 691. A bare number says nothing about which text it selects. Mistakes are easy to make and hard to spot in review, and renumbering the table is risky. Every string-dictionary lookup in the client should refer to its entry by a meaningful name. The text shown to players must stay exactly the same.

In AdjustMain's per-OpType display code, the USE_ITEM branch sets uiTipsLabel from table entry 700. The USE_ITEM_ROB_COUNT and USE_ITEM_CAP_PROTECT branches take a format string from 684 or 689 and fill {0} with mItemNum. They then fill uiCaptureCuritemCountTip from 690 or 691. A reader can only learn what these entries are by opening the table. The same pattern appears across the client: 299 is the "requesting data" wait text in several places, and 170 is the token-shortage tip in both sail dialogs.

I want one enum, STRDIC_TYPE, whose members name each entry. Call sites cast to int, because Table<StrDicField>.GetField takes an int. That leaves the table API and every other table untouched. Private const ints per class would scatter duplicates such as 299. Changing GetField to accept the enum would touch the generic Table<T>, which is wider than needed. Each member must carry exactly the number it replaces: UseItemTips is 700, UseItemCaptureRobCount is 684, UseItemCaptureCurCountTip is 690, UseItemCaptureProtect is 689 and UseItemCaptureProtectTip is 691. If any value is off by one, the wrong text appears silently. The format calls still pass only mItemNum, so the table strings must keep their single {0} placeholder.

Some existing names may not match their current text. 486 on PASSWORD_ERROR becomes RetAuthTimeout, and 669 on a level check becomes TalentPreNeedPoint. I keep the number, not the meaning, so behaviour stays identical. Those pairings probably deserve a separate look. A useful test would assert that each enum member's integer value equals the original literal, and that every member resolves to a non-null field in the StrDicField table.